Cloning a FindInPrimanotaListParam loses the ranges of one search direction. The clone only picks up whatever BelegidentifikatorRanges returns for the current Suchrichtung, and all of those copies land in a single collection of the clone. The other direction's ranges are dropped, and some end up filed under the wrong direction. A clone should carry the ranges of both directions, each in the collection it came from. Separately, GetHashCode still uses the base implementation, so it ignores the parameter's contents. It should derive the hash from the identifying search settings instead.

Clone copies every scalar setting through its property, but the ranges go through BelegidentifikatorRanges, which returns one collection depending on the direction. Going by the existing comments, with NachUnten the getter returns SrUp every time, so all copies land there. With any other direction they land in SrDown. Reading BelegidentifikatorRanges on the clone only works through the getter's fallback. The ranges held for the other direction are never copied, so the clone is not a faithful copy once both collections hold entries. The root cause is that Clone goes through a direction-dependent accessor instead of the underlying storage.

I'll iterate BelegidentifikatorRangesSrDown and BelegidentifikatorRangesSrUp directly and add to the clone's matching collection. That way the result does not depend on Suchrichtung or on the getter's fallback. I'll keep building each entry as a new BelegidentifikatorBereich from Von and Bis, so the clone still does not share range objects with the original. The comments get rewritten to describe this, since they currently document the old lossy behaviour. I'm assuming both SrDown and SrUp properties are accessible here and that each yields a collection that is never null. That needs a quick check.

GetHashCode currently returns base.GetHashCode(), so it is identity-based and probably inconsistent with whatever Equals does. I'll combine Stapelidentifikator, Suchrichtung (multiplied by 397) and SuchAktion with XOR. This assumes none of them is a null reference type; that is worth confirming, and so is whether Equals compares at least these fields. For tests: fill both direction collections and clone under each Suchrichtung value. Then assert each clone collection has the same bounds as its source, with distinct instances. Also check that two params with equal identifying fields produce equal hashes.